The error-code enum in the POLARZIPLIGHTLib namespace writes almost every value in hex, but four members use decimal literals: pzeErrorTempFile, pzeErrorTempPath, pzeErrorNoExtractDir and pzeErrorSpanCreatingOutput. A doc comment exists only to point out this mismatch. The inconsistency makes the table hard to scan and makes gaps or duplicates easy to miss. All members should use the same hex notation, the numeric values must not change, and the comment should no longer be needed.

The enum runs in hex through the 0xc0–0xfb range, with neighbours like pzeErrorTestFailed = 0xd0 and pzeErrorReadSeek = 0xd3. Four members break the pattern: pzeErrorTempFile = 210, pzeErrorTempPath = 220, pzeErrorNoExtractDir = 240 and pzeErrorSpanCreatingOutput = 250. A summary comment above pzeErrorTempFile exists only to explain that these are 0xd2, 0xdc, 0xf0 and 0xfa. That checks out against their neighbours: 0xd2 sits between 0xd0 and 0xd3, 0xdc between 0xdb and 0xdd, 0xf0 after 0xef, and 0xfa between 0xf9 and 0xfb. So the values are already correct. The only problem is how they are written.

I will rewrite those four literals in hex and drop the explanatory comment, since it only described the mismatch. The other doc comment further down, near pzeErrorUnknown, is not about this, so I leave it alone. This does not change the compiled constant values, so any interop or serialized code that relies on these numbers keeps working, and callers need no changes. Changing the values themselves is not in scope. A useful test asserts each of the four members' integer values (0xd2, 0xdc, 0xf0, 0xfa) and checks that no two enum members share a value.